Three timing bugs in the action scenes need fixing. First, if the player releases the duck button and presses it again almost at once, the hero becomes hittable while still ducking, because the stand-up from the first release still goes through. Second, the runner can jump again after running past the end of the ground, because it keeps counting as grounded from its first landing. Third, clicking the lever while the bar is moving restarts the motion from the lowered height, so the bar drifts. Each fix needs a regression test in the action tests.

There are three separate faults, and each one gets a test in the action tests. In herossebaisse, releasing the button schedules a stand-up that turns the hero's collider back on after a short delay. If OnMouseDown runs again before that happens, it disables the collider, and then the stand-up still waiting turns it back on while the hero is ducking. The fix is to call StopAllCoroutines at the start of OnMouseDown so the waiting stand-up is cancelled. This is probably safe if the release path is the only coroutine on that component, but I should confirm that. The test clicks the duck button, waits 0.1 s, presses again, waits 0.3 s and expects the hero not to be clickable. After a release and another 0.3 s, the hero should be clickable again.

In coursejoururrun, Update sets ausol to true when the downward raycast hits, and nothing ever sets it back to false. Assigning the raycast result to ausol every frame fixes this. The indicator line only turns the material green when grounded and never turns it back, so it will stay green. That is cosmetic and I'll leave it alone. The runner test already leaves the runner past the ground's end at (9,0,0). I'll add a press there and assert that the rigidbody's vertical force still equals the recorded force, meaning no jump was applied in the air.

For the bar, OnMouseDown reads positionyinitiale on every click, so a click mid-movement takes the lowered height as the new base. I could cache the height once, but blocking further clicks is simpler and matches the intent. I'll disable the lever's collider at the start, yield on FadeOutbarre, and re-enable the collider afterwards. The test checks that the lever is not clickable and that a click does nothing while the bar moves. It also checks that the lever is clickable again once the bar is back at (3,3,0).